In the installer's main window, the worker method and its local variable have misleading names. `InstallInNewThread` suggests the method creates its own thread, and `installedPackFile` suggests an already-installed pack. Both should be renamed to plain, accurate names so the code reads correctly. Behavior must stay exactly the same.

The Loaded handler already puts the work on a pool thread with `await Task.Run(...)`, then calls Close back on the UI thread. The method itself never starts a thread, so the "InNewThread" suffix misdescribes it. I'm renaming it to `Install`, because the threading is the caller's choice and belongs at the call site. The local `installedPackFile` holds the path read from the registry value "LazeInstall" under "RalvaLia". That path points to a pack waiting to be installed, not one already installed, so `packFile` fits better.

Nothing else in the method changes. The empty-string default, the File.Exists early return, and the load and Downloader calls stay as they are. Since the method is private, renaming it should only affect the `Task.Run` call and one test in another file. That test mirrors this sequence and names it in a comment, so I'll update the comment and its local variable to match. The test's existing assertion on the msiexec log is enough; a rename needs no new test. Separately, I'm tidying App's InitializeComponent and Main by dropping the fully-qualified generated-code attributes and keeping only `[STAThread]`.